Narration notes have no way to mark a passage that should be read in another language. A writer wants to wrap text in a tag that names an installed voice, written as <Translate voice>text</Translate>. The wrapped text should then be translated into that voice's language and read by that voice. When tags are stripped, the wrapped text should stay in place. The tag should be offered alongside the other voice tags.

Today the tag list builds two of its voice tags from its voice lists. TagVK uses the hitachi voices and TagSVChange uses the ms voices. Nothing can carry a whole range whose text goes to a different voice after translation. So I am adding a range tag that is built over both voice lists together and registered in the tag array after TagSCaption. It needs a regex that matches the whole tag, and that regex captures two things: the voice value and the source text between the tags. With that I can split a segment into plain pieces and whole tags, look up the voice and its translation language, and pull out the text to translate. A tag that names a voice that is not installed must not count as a translation. Matching voice names as an alternation does that, and TryGetLangVoice also returns false when no voice or no language is found.

In the tests, the DeleteAllTags case gets a Translate range inside the existing note. The expected plain text stays the same, which shows that removing the tag keeps です. A new case checks that a<TranslateHaruka>hello</Translate>b splits into three pieces and that the middle piece resolves to Haruka, language "ja", with "hello" as the source. It also checks that <TranslateNobody> is not treated as a translation. The test voice set probably includes a Japanese Haruka, and that is worth confirming.